In Spinner, some local names do not say what they hold. `winAngle` in the auto-spin setup is the angle the background rotates toward during a long linear spin; it has nothing to do with a win. `go` in slice creation is the instantiated slice object. The ticker, spinner controller and button controller have the same misleading names. Rename these locals so that the spin and slice code reads correctly. Behaviour must stay exactly the same.

In the auto-spin path, `spins` is set to 99999 and the code computes `spins * 360`. That value is negated for a right spin and passed to `DORotate` with `RotateMode.FastBeyond360`, a linear ease and a 0.15 s delay. The tween is stored in `autoSpinTween`, which SpinToWinningItem kills when the player stops. So the angle is only where the spinner is heading, never the winning position, and `winAngle` suggests the opposite. I'll call it `targetAngle`. In slice creation, `go` is the instantiated `slicePrefab`. Its transform is reparented under this object, and for type 1 (hint) slices it is stored in `hintIconParent`. `sliceObject` says that better than `go`.

I'm only renaming locals, not extracting helpers or changing the tween setup. Each renamed local is used within a single method, so nothing outside the method depends on these names. Every use within the method has to be updated, or the code won't compile. The same cleanup belongs in related classes. SpinnerTickerController has kick and fall angles that are also named `winAngle`. SpinnerController has an energy amount named `hints`. SpinnerButtonController has a state parameter named `methodState`, which has default-value callers, and a comment there that misnames the particle method called through `Invoke` by string. The string itself must not change.

No logic changes, so no new test is needed. The existing checks should still hold: the rotation direction depends on `rightSpin`, the duration is `spins * timePerSpin`, and the hint icon and its parent are captured for type 1 slices.